The two welcome windows, Welcome and the EC welcome window, list the signed-in user's cases, but a case's title does not appear as the user typed it. The list services send titles Base64-encoded, the same as for the case home page, and the welcome lists show that encoded text. The EC welcome window also heads its columns with raw keys such as m_caseid instead of translated names like "Case ID". Both windows should show readable case titles and translated column headers, so a user can recognise their cases at a glance.

Right now WelcomeWindow builds its own DataGridView. On DataBindingComplete it sets each header to _T(column.DataPropertyName), and it binds the table from Messaging.GetWelcomeWindowCasesList straight to the grid. WelcomeWindowEC has a private static Grid() with the same read-only, full-row settings but no header translation, and its OpenCasesTable setter also binds the table as it is. Neither window decodes m_casetitle. The titles arrive Base64-encoded, as they do for the case home page, so both grids show the encoded text. The EC grid also keeps the raw column keys as its headers.

I don't want to fix each window on its own. I'll make WelcomeWindowEC.Grid() internal and have it translate the headers. I'll also add one shared helper that decodes m_casetitle with CmCommon.DecryptBase64Elements before binding. WelcomeWindow will then call both instead of building its own grid. _T is an instance member and can't be used from a static factory, so the translation goes through TranslationDictionary.TranslateKey. That needs the configuration-layer using, plus the CmCaseManagement using for CmCommon. I could decode in the messaging layer instead, but other callers of these list services probably expect the encoded form. Decoding at display time is what the home page already does, so I'll stay consistent with it.

There are edge cases. WelcomeWindow falls back to an empty DataTable when the service returns null, so the helper must cope with a table that has no rows. I'll bind the original table if decoding returns null. How DecryptBase64Elements behaves when a table has no m_casetitle column still needs a look. Its record count is computed from the rows the service reports or the table's row count, so switching the binding doesn't affect it.

The test should sign in as a user and create a case. It must assign that case to her the way the assign dialog saves it, because the welcome lists show the user's own cases. It then opens Windows > Welcome and reloads it, since the window opened at sign-in before the assignment. It checks that the title reads "Double invoicing" in the table the window lists. Next it opens the EC window, reloads it, and checks the same title in its grid and that m_caseid is headed "Case ID". Finally it disconnects the user.